The PimsDoctor forms use cryptic or misspelled local names such as r1, e1, djFiter, dg, t and report_id, which makes the print handlers and list code hard to read. Rename them to descriptive names without changing behaviour, so the code is easier to maintain.

In this form's print handler, PrintHeader draws the header and returns a rectangle, and that rectangle becomes the margin bounds of a new PrintPageEventArgs. FlickerFreeListView.Print then prints lvwPropMM into those bounds, and HasMorePages is copied back to the outer event. The names r1 and e1 say nothing about their roles. I'll call them rcBounds and printPageArgs, which matches what the existing comment already says. The same handler pattern appears in the XSLP form, so I'll rename it there the same way to keep the two consistent. Other files get similar fixes, including djFiter to djFilter and the misnamed cboxStaticstic_CheckChanged handler.

This is purely a rename. The HasMorePages copy-back has to stay intact, because without it multi-page printing would stop after one page. The event wiring and designer references also need checking so they still compile. A print preview of a long list should still produce several pages with the header on each.